When a visitor's avatar fails to load, the builder retries forever. When an avatar's metadata names no known gender, the builder throws. Either way the visitor never finishes appearing in the exhibition. Such visitors should still show up, with a fallback body, and not stall or crash the avatar queue.

Right now the `OnFailed` handler on `_avatarLoader` logs the error and calls `StartLoadingAvatar()` again with no limit. A URL that keeps failing spins forever, and `_isAvatarLoaded` never turns true. That probably holds up `_avatarBuildersQueue` for everyone behind it. The completion handler handles the known outfit genders, and its final else throws "Unexpected gender". An avatar whose metadata carries only a body type, and no gender, crashes the build instead of producing a visitor.

I'll count attempts in a new field. I keep retrying while the count stays under three, since transient errors are worth a second try. After that I mark the avatar as loaded, so the visitor keeps its preloader body and the queue moves on. For the unknown gender I instantiate the "AvatarPreloaderWoman" resource instead of throwing. The exhibition test should pin down that a peer whose avatar metadata has no gender still appears as a visitor.